The XRG service contracts (IGXrgEvsService and its siblings) no longer live in Telvovio.General.WcfInterface. They now sit in a separate interface namespace, but the hand-written client classes that wrap them still point at the old location. Until they follow, the clients do not build and nothing that depends on them can be used. The EVS client should compile against the contract in its new home and keep calling every operation exactly as before, from ZiskatIdUcastnika through WakeUp. The FUC, GDU and MSM clients need the same treatment.

GXrgEvsServiceClient derives from GWcfClientBase<IGXrgEvsService> and implements IGXrgEvsService itself. Every method follows the same pattern. It creates a channel with CreateChannel and casts it to IClientChannel inside a using block. It casts that channel to the fully qualified Telvovio.General.WcfInterface.IGXrgEvsService and calls the matching operation: ZiskatIdUcastnika, PrehledKurzuKVykonani, the test and result queries, WsInfo, EndSession or WakeUp. It stores the reply in result where there is one, then closes the channel through ICommunicationObject before the block disposes it.

The contract has moved to Telvovio.Xrg.Interface, so the code breaks in two places. First, the unqualified IGXrgEvsService in the class declaration and base type used to resolve because it was in the same namespace as the client, and now it doesn't. Second, every explicit cast names the old fully qualified type, so each of those call sites fails on its own. I will import Telvovio.Xrg.Interface so the declaration resolves again, and repoint each cast at Telvovio.Xrg.Interface.IGXrgEvsService. The rest of each method stays as it is: the using block, the Close call and the flow of the result.

The using directive alone would let me drop the qualification from the casts. I am keeping the casts fully qualified for two reasons. The file is written that way throughout, and a qualified name says exactly which contract the channel is expected to implement. The client class stays in Telvovio.General.WcfInterface, so I am not moving it to the contract's namespace. Callers that reference GXrgEvsServiceClient by its current name should not have to change.

There is one trap with name lookup. The class lives in Telvovio.General.WcfInterface, and C# looks in the enclosing namespace before it looks at using directives. If an old IGXrgEvsService is still left in Telvovio.General.WcfInterface, the unqualified name in the class declaration will quietly bind to that old type. It will not fail as ambiguous. The client would then implement the stale interface while the casts target the new one. So I have to make sure the old interface is really gone, and not just duplicated. A second thing still needs a look. If the contract relies on the default WCF contract namespace and does not set Namespace explicitly in its ServiceContract attribute, moving the CLR type might change the actions sent on the wire. The attribute on the moved interface has to be checked for that.

The sibling clients need the same edit: GXrgFucServiceClient, GXrgGduServiceClient and GXrgMsmServiceClient. Each one imports Telvovio.Xrg.Interface and repoints its casts. Some of them write IClientChannel without the System.ServiceModel prefix, and that part stays untouched. The project that contains these clients probably also needs a reference to whichever assembly now holds Telvovio.Xrg.Interface. Any configuration that names the contract by its full type name, such as an endpoint contract attribute, will probably need updating too, and that still needs checking.

A test should confirm by reflection that GXrgEvsServiceClient implements Telvovio.Xrg.Interface.IGXrgEvsService. It should also confirm that no IGXrgEvsService type is left in Telvovio.General.WcfInterface. Another check should compare the contract description's namespace and operation actions against the values used before the move. Ideally there should be a round trip against a loopback host for at least one operation that returns a value and one that doesn't, for example WsInfo and EndSession. That shows the cast works on a real channel and the channel closes cleanly.